MaximumRedeemable walks the order's payments twice with the same filter, once for the total of the other payments and once for the other bonus payments. It is duplicated and wordier than it needs to be. Make the method simpler and easier to read, and keep the bonus limit it returns exactly the same.

Right now MaximumRedeemable builds the same query twice. It takes the order's payments of type IPaymentItem and skips the one whose Id matches currentPayment.Id. The first pass sums those to get `others`. The second pass applies the same filter again, adds a null check on Type and a PaymentSystemKey == SystemKey test, and sums the result as `otherBonus`. I want to build the "other payments" list once with ToList and compute both sums from it. That removes the repeated filter and avoids enumerating order.Payments twice, in case it is a lazy or expensive sequence. The null check plus key comparison can collapse into `payment.Type?.PaymentSystemKey == SystemKey`. A null Type then gives null, which never equals SystemKey, so a null Type still doesn't count.

The rest of the method stays as it is: the remainder, the 30% cap minus other bonus payments, and the clamp to bonus.MaxSum. A test should cover two cases. With mixed payment types and the current payment present, the same value must come out as before. A payment with a null Type must not count as bonus. If SystemKey can be null, the `?.` form would now match null-Type payments, so I should probably check how SystemKey is declared.